The hand card selectors break when they are asked only for the cards they leave behind. A caller that passes no list for the selected cards, only one for the unselected cards, should still get a working selection. Today the random pick from hand fails on that missing list, and the player's pick from hand is probably not safe either. Both should run to completion and put the cards they don't pick into the unselected list. Effects that only care about the leftover cards depend on this.

In RandomCardsFromHand, most uses of selectedCards already go through the null-conditional operator, for example selectedCards?.Add. Two uses do not. The list is cleared with a plain selectedCards.Clear(), and a comment even notes that this call has no null check. The picking loop also runs while selectedCards.Count is below cardToSelect. So a null selectedCards fails first at Clear and would fail again at Count. The loop also counts its progress through the very list the caller may have left out.

The ?. pattern shows that a null list is meant to be allowed. So I keep that intent rather than allocating a scratch list when none is given. The clear becomes selectedCards?.Clear(), and the loop tracks its own selectedCount. That count starts at zero and rises once per pick. The loop still stops when cardToSelect is reached or when availableCards runs out, so the early stop described in the comment still holds. The player-driven SelectCardsFromHand probably has a similar unguarded use of the list, and I need to look at it too.

The tests set up a Knight holding five Strikes against one Goblin. Each builds a CardEffectContext from the first card in hand and calls SelectCards with null for the selected list and a fresh list for the unselected cards. The test runs frames with FrameLoop.RunUntil, up to 600, until the task stops pending, then calls GetResult so any exception comes through. It checks that four cards are left over. The player-selection test needs selectionText on CardsSelectorWithUserSelection, and that field is private. I set it by reflection to an empty LocalizedString. How the choice then completes in the test harness still needs a look.